The subclass constructor path in the Ch34x serial driver binding builds its JNI constructor signature with an awkward explicit cast to System.Reflection.MemberInfo just to read DeclaringType. The signature string it produces should stay exactly the same, but the expression should be simpler and easier to read.

When GetType() is not the bound type itself, the constructor builds a JNI signature for the subclass's Java peer. That signature starts with the JNI name of the outer declaring type, followed by UsbDevice and an int. Right now both the StartCreateInstance call and the FinishCreateInstance call reach that outer type through ((global::System.Reflection.MemberInfo) GetType ()).DeclaringType. Why the cast is there is unclear. Type already exposes DeclaringType, so calling GetType ().DeclaringType directly gives the same value. The upcast only adds noise and makes the two long lines harder to compare.

I'll drop the cast in both places and keep the rest of the string identical, so the two calls still agree on the signature. Behaviour doesn't change. If the declaring type is null, that case works the same as it does today. A test worth having: build a subclass instance and check that both the start and finish calls receive the same constructor signature string as before.